Photo previews and related file operations break when the application runs outside Windows. Each path to a photo under the NORVEVEX temp folder is built from the case name, section name and photo file name joined with backslashes. On a non-Windows system a backslash is an ordinary filename character rather than a folder separator, so the built path points at nothing and the picture box stays empty. Every place that builds these paths should yield a path that resolves on both Windows and the other platform, so previews keep working wherever the app runs.

In this form, five places build the preview or working path for a photo with Path.Combine. The first argument is the root literal for the temp folder, ending in a backslash. The second is one string that joins the case or process name (Nomeprocesso), the section name (Nomecapa) and the photo name (Nomefoto) with hard-coded backslashes. The first four results go to a PictureBox set to StretchImage. The fifth is built just before a try block. On Windows this resolves. Elsewhere the backslashes do not split into folders, so the whole thing becomes one odd file name and the lookup fails.

Path.Combine does not help, because only the root is passed as its own argument. The separators inside the second argument are baked into the string. I could split every segment into its own Path.Combine argument, or join with Path.DirectorySeparatorChar as a nearby form already does for the root. But the smallest change that matches what the related files are getting is to write every separator as a forward slash. Windows accepts forward slashes as separators, and Unix-like systems use them natively, so one literal form serves both. I'll also change the comment that spells out the path layout so it matches the code.

This has to be consistent across the project, not just in this file. The move and delete handlers, the item-reordering code and the PDF merge code build the same temp/case/section/photo layout. If one site keeps backslashes while another switches, a file written under one form won't be found under the other. Those sites change alongside this one, and I still need to search the remaining files for any leftover backslash literals. The "C:" prefix stays in the root. Whether that prefix resolves to the intended folder on the non-Windows side still needs a look, but it isn't something this separator change addresses.

Edge cases: names that themselves contain a slash or backslash would still split or garble the path. That was already true before and stays so here. A test should fix the built path for known process, section and photo names to the exact forward-slash string, and check that it contains no backslash. It should also check that a preview image placed at that location loads into the picture box on both platforms.